The tests only check that a second copy of the program notices that another copy is running. They should also show that this copy tells the user it is already started and then ends quietly without hanging the host. The start-up checks should also cover the screen-configuration button's tooltip and the other-devices count.

Right now the other-instance test runs the ordinary "Start" scenario in zh-CN against the simulated "instance" server and asserts only that "otherInstance" is True. That proves the check fires. It says nothing about what the user sees, or whether the second copy actually returns. To cover that, the run has to go through the real entry point, Program.Main, while the host is already running the program. So I'm pointing the test at a scenario that does exactly that, which the host file needs to gain. That scenario answers the message box so the run doesn't block. It then reports that the call came back.

The test should pin the exact zh-CN text, "程序已经启动！", and a "secondCopyEnded" of True, so a copy that hangs or keeps running fails. I'm keeping the "otherInstance" assertion. The plain start test also gains checks for the LED button tooltip ("Screen Configuration") and the other-devices label ("Unknown"). The host has to show both values.